Units moving toward a target can overshoot it. In a single frame the movement step along the wish velocity may be longer than the remaining distance, so the unit passes its destination and then jitters back. The unit should stop exactly at the target instead.

Right now the new position is Owner.Position plus wishVelocity times nFrameDelta. wishVelocity is clamped to Attr.MaxSpeed, but nothing compares the frame's displacement with how far the unit still has to go. When the unit is close to its goal, or when nFrameDelta is large, that displacement exceeds the remaining offset `dir` and the unit ends up past the target. I'll compute the step first. If its magnitude is greater than dir's magnitude, I replace it with dir, so the unit lands on the target. I'm clamping the displacement rather than scaling wishVelocity down, so avoidance and the facing logic that checks wishVelocity keep using the same velocity as before.

One edge case: wishVelocity includes avoidance, so the step may not point along dir. Snapping to dir in that case also changes the direction. That's acceptable right at arrival. The terrain height is still taken from GetTerrainHeight after the step. A test should put a unit closer to its target than one frame's travel and check that its final position equals the target, not a point beyond it.